Saving a recurrence from the editor form has two faults. If the user picks the weekly pattern but ticks no weekday, the form rejects the input but has already written the weekly settings into the rule. And if the user types text into one of the week, weekday or month combos on the monthly-floating, yearly-date or yearly-floating patterns that matches no list entry, saving throws a null reference exception. Invalid input should be rejected cleanly: no crash, the offending combo focused when pop-ups are allowed, and the rule left untouched.

The weekly branch of the save path calls `rule.SetWeekly` with the seven weekday check boxes and uses its return value to decide whether any day was chosen. The existing comment says the rule has still been called even when none was. So a rejected save still changes the rule. Every other failure path in this method returns false before touching the rule, and the weekly case breaks that pattern. A caller that sees false could reasonably assume the rule is as it was.

I could keep relying on the return value and restore the rule afterwards. That needs snapshot logic for a problem that has a simpler fix. I will work out `hasDays` directly from the seven `Checked` properties, keep the existing rejection branch as it is, and call `SetWeekly` only after that check passes. The bool `SetWeekly` returns is then ignored. That is harmless, because the condition it reports has already been tested on the same inputs.

The combo problem comes from reading `SelectedItem.DataValue` with no null check. The current comment says `SetDefaults` and `LoadFromRecurrence` are what put a selection in these combos. But if the user types into a combo and the text matches no item, `SelectedItem` becomes null, and the dereference throws. That applies to `monthlyWeekCombo` and `monthlyWeekdayCombo`, to `yearlyMonthCombo`, and to the three yearly-floating combos. One alternative is to make the combos selection-only so typing is impossible. That changes how the controls behave and is not something this method can control, so I will guard at the point of use instead. Each guard returns false before the matching `SetMonthlyFloating`, `SetYearlyDate` or `SetYearlyFloating` call. When `AllowPopUp` is set, it focuses the first null combo in the order the arguments are passed. I will not add a message box here; focusing the combo is enough to point the user at the problem. The yearly-floating branch is currently a single statement under its `else if`, so it needs braces to hold the guard.

For the yearly-date branch, the month guard has to come before the `int month` cast, because the February day check that follows depends on `month`. If more than one combo is empty, only the first one in the order above gets focus. That is fine, since the next save attempt will stop at the next empty combo.

Tests should cover the following. A weekly save with no days ticked returns false and leaves the rule's state as it was before. A weekly save with at least one day still produces the same rule as before. For each of the six combos, setting the text to something that matches no item makes the save return false without an exception, and the rule is not modified. With `AllowPopUp` on, the expected combo gets focus.